The project has two IP address checks, printers.check_if_ip and cd_files.check_ip_ok, that are meant to follow the same rule: four parts of digits from 0 to 255. Having both invites the rules to drift apart. We want one check, and the tests should cover that one.

Right now Ip_addresses_need_four_parts_of_digits_from_0_to_255 loops over both printers.check_if_ip and cd_files.check_ip_ok as delegates. It runs the same assertions against each. That loop is the only reason the test still depends on cd_files.check_ip_ok. Once the cd_files copy goes away and its callers use printers.check_if_ip, the test has to stop naming it or it won't compile. I still need to check which callers of cd_files.check_ip_ok exist and repoint them. A loop over a single delegate would be pointless, so I'll write plain asserts against printers.check_if_ip.

The cases stay exactly as they are, because they define the contract:
- "192.168.010.255" is accepted, including the part with a leading zero.
- "192.168.1", with only three parts, is rejected.
- "192.168.1.256" and "192.168.1.99999" are rejected as out of range.
- "192.168.-1.1" is rejected.
- A port name like "USB001" is rejected.
- null is rejected, so printers.check_if_ip must handle null without throwing.